The G-code programming routines of MachiningItem pass a meaningless second argument, Nothing, every time they fetch a translated operation label through M_Sprache.Ü. Examples are the roughing and finishing headers for drills, circular pockets, parts, holes, engravings, pocket wall finishing and the pocket clearing strategies. The extra argument adds noise and suggests that something optional matters there. It also gets in the way of simplifying the translation lookup's signature across the project. The calls should ask only for the label key, and the generated labels must stay exactly as they are now.

Every Object_Start call in this part of MachiningItem builds its operation label the same way. It calls M_Sprache.Ü with a key such as "OP_" & Kind.ToString() plus an optional "_Rough_and_Finish" suffix chosen by PickString(Finishing_Same_Tool(), ...), or "OP_Pocket_Wall_Finish", "OP_" & Kind & "_Finish", or "OP_Pocket_" & Räumstrategie.ToString(). Each call also passes Nothing as a second argument. Nothing here uses that second argument. It is always Nothing, so it adds only noise and hides the fact that these calls are plain key lookups.

The cleanup spans the project, not just this file. The same trailing Nothing shows up in Def_Name, Prog_Thread and the halfpipe finishing header, and those are being trimmed as well. The same effort renames TLS.GV to TLS.GetValue and qualifies Sign as Math.Sign in other places, but none of that touches this file. Here the only change is to the Ü calls. I expect Ü's second parameter to be optional already, or about to become optional or be dropped. I still need to check its declaration. If the parameter is optional and defaults to Nothing, dropping the argument changes nothing. If it is removed outright, every caller in the project has to be updated at the same time, or the build breaks.

I could keep the argument and pass a named default instead. That would keep the noise and go against the point of the cleanup, so I am just dropping the trailing argument. The parentheses need care. In the Drill and Part branches, the key is built by string concatenation that ends in a PickString call. Removing ", Nothing" must leave that PickString(...) call closed and Ü's call closed, so that the 2, Name and FlyLow arguments still belong to Object_Start. If I close the parentheses wrongly, VB could bind those arguments to Ü and either fail to compile or quietly shift Object_Start's parameters. The same caution applies in Prog_Räumen, where the key ends in Räumstrategie.ToString().

The control flow does not change. The Halfpipe short-circuit in the Räumen branch and the MultiToolClearing early exits still come first. The tool choices (RoughTool or FinishTool), the boolean flags and FlyLow stay exactly as they are. After this edit I still need a project-wide search for any remaining Ü(..., Nothing) calls and for callers that pass a real second value. Those callers would tell me whether the parameter can really go, or only become optional.

There is not much logic here to test. The useful check is that the generated program's operation comment lines stay the same byte for byte. Run a drill, a circular pocket, a part with and without a separate finishing tool, and each pocket strategy, and compare the Object_Start headers against the current output. That check pins down both that the keys still resolve to the same translations and that no argument has moved into a different Object_Start parameter.